In the weapons screen, the local variables that hold the instantiated controller button prompts are named `backHit` and `contHit`. That reads as if they had to do with collisions or hits. In fact they are the on-screen hint icons for the back and confirm buttons, shown when menu controller input is active. The name makes the two controller-hint blocks harder to read and review, and they appear twice in the file. I'd like these locals named for what they are, as part of a broader naming clean-up across the menu screens. Runtime behaviour must not change.

When `GameManager.Instance.UseMenuControllerInput()` is true, the weapons screen instantiates `OUYA_BackBtn` and `OUYA_ConfirmBtn`. It parents them to `m_BackButtonText` and `m_ContinueButtonText` and places them at a local offset of -40 on x. On build platforms other than 300, it then swaps the tk2dSprite. Platform 340 gets the "Tolex_CTRL_Back" or "Tolex_CTRL_OK" sprite scaled by 1.8, and every other platform gets the "Generic_CTRL_*" sprite. This whole sequence appears in two places in the file, near line 58 and again near line 158, and each copy declares its own `backHit` and `contHit` locals.

The problem is only in naming. "Hit" suggests a raycast or collision result, but these objects are button hints. A nearby comment already calls them hints, noting that the text is shrunk to make room. A reader skimming the file could reasonably look for a hit-test that doesn't exist. The sibling screens are getting similar treatment. The character selection screen moves from `gfxBtn`/`gfxBtn1` to descriptive names, and the item manager's misnamed `itemXPos`, which actually holds a y position, is being corrected too. So the goal is consistency of intent across these files.

I'll rename `backHit` to `backHint` and `contHit` to `contHint`. That is the smallest edit that fixes the misreading while keeping the existing "back"/"cont" prefixes the file already uses. I could also fold the two duplicated blocks into a shared helper, since they are nearly identical. But that is a structural change with its own review burden, and it is not what's being asked. A pure rename keeps the change mechanically verifiable. I could also adopt the `gfxBackBtn` style from the character selection screen for cross-file uniformity. I prefer "Hint", because the comment in this file already uses that word, and I'd rather not churn more than needed.

Every reference must be updated within each scope: the declaration, the parent and position assignments, and every `GetComponent<tk2dSprite>()` call in the 340 and generic branches. These are locals declared inside each `if` block, so the two copies don't collide and no other file refers to them. The compiler will catch any reference I miss, because a leftover `backHit` becomes an undefined identifier. A missed occurrence therefore can't silently change behaviour.

Nothing else changes. The sprite names, the 1.8 scale factor, the platform checks against 300 and 340, and the positions of `m_BackButton`, `m_BackButtonText` and `m_ContinueButtonText` all stay exactly as they are. The edge cases are the same as before. Platform 300 keeps the prefab's own sprite, and when controller input is off none of this code runs.

There's little to test beyond a clean compile. If there's a play-mode check for this screen, it should confirm that with controller input enabled on a generic platform, the back hint object is a child of the back button text with "Generic_CTRL_Back" as its sprite. It should likewise confirm that the continue hint carries "Generic_CTRL_OK". On 340, the Tolex sprites should appear at 1.8 times the original scale. Those assertions should pass identically before and after the rename.